Our web tests build form posts in two different ways. Most spell out verbose `Dictionary<string, string>` initializers with nested braces. One test class keeps its own private helper that turns a flat list of names and values into the same dictionary. As a result, every test file repeats the same boilerplate, and the convenient helper cannot be reused elsewhere. I want one shared, concise way to describe posted fields that every test class can use, so the tests read the same way across files. The tests must keep posting exactly the same data as today.

Right now the tests that post forms through `Browser` build their field sets in two styles. Most of them, like `ClientSideSubmitKeepsTheEditorsHtml` and the `CustomToolbar` and `DataGrid` tests, write `new Dictionary<string, string> { { "Editor1", ... }, { "cbServer", "Submit" } }` inline. That is why those files import `System.Collections.Generic`. The user guide test class instead has a private static `Fields(params string[] namesAndValues)`. It walks the array two at a time and assigns `fields[namesAndValues[i]] = namesAndValues[i + 1]`. It produces the same kind of dictionary, but only that class can call it. Every call site passes the result into `Browser.Post` or `Browser.Click`, so the dictionary is really a `Browser` concept.

The need is duplication and readability. The webmail `Send` helper has five entries and spans several lines of braces. The `DataGrid` update click mixes a computed `prefix` into three keys. With a flat name/value list, each call except the webmail `Send` fits on one line and the keys and values line up visibly. The existing private helper already shows the shape the team likes, so I would rather promote it than invent a new style.

I'm putting it on `Browser` as a public static `Fields`, rather than in some separate test utility. Callers already hold a `Browser` and hand the result straight to its `Post` and `Click` overloads, so `Browser.Fields(...)` reads naturally next to them. I considered adding a `params string[]` overload of `Post` directly. I'm not doing that because `Post` already takes extra trailing string arguments, such as the event target and argument in `Post(fields, "Editor1", "InsertHTML")`, and `Click` takes a name and an index before the fields, as in `Click("Update", 0, fields)`. A params overload would make those calls ambiguous and hard to read. Keeping the dictionary as an explicit argument leaves every existing signature alone.

On edge cases: the loop indexes `i + 1`, so an odd-length argument list throws `IndexOutOfRangeException` on the last name. That is loud enough for test code. A repeated name overwrites the earlier value, the same as the private helper does today. Dictionary initializer syntax would instead throw on a duplicate key, but none of the converted calls repeat a key, so nothing changes for them. I plan to document that a null value leaves the field out. The helper itself just stores the null, so I still need to look at how `Post` and `Click` merge these fields. I need to confirm they treat a null entry as absent before the comment is true.

Beyond this file, I have to delete the private `Fields` from the user guide class and qualify its calls as `Browser.Fields`. The `Postback`, `CustomUploader` and `Webmail` tests need the same conversion. The `using System.Collections.Generic` directives go away wherever nothing else in the file needs them. In this file `System.Linq` is still needed, for `Select` and `ElementAt`. Other test files may have further inline dictionaries, so I'll search for them.

The existing tests are the real check. Each converted call has to post exactly the same keys and values as before, so the assertions on `lblEventLogs`, `Editor1`, grid rows and `hidIndex` should pass untouched. If I end up relying on null-dropping, one small test should pin it down: post a field with a null value and assert the server did not receive that field.